The HoleReplace code is hard to read. A parameter variable named for one thing gets reused for another, and the ToString formatting wraps its arguments in an explicit object array. The aim is clearer, idiomatic code that behaves exactly the same, so later maintenance of hole replacement is less error-prone.

In HoleReplace's static setup, I build two expression-tree factories. After the first one is built, the variable `type` is reassigned to a fresh string parameter named "key". That parameter then drives the single-argument constructor lambda for FactoryInit. The reuse works, but it is misleading: a reader sees `type` and assumes the hole type, when it is really the lookup key. I'll give that parameter its own local, `key`. I won't rename or restructure the first lambda's parameters. The compiled delegates stay identical, because the parameter name inside the expression is already "key".

In ToString, string.Format receives an explicit `new object[] { ... }`. The params overload produces the same array implicitly, so passing Dia, Dep, Type, NewDia, NewDep, NewType directly gives the same output with less noise. The other hole class gets the same ToString cleanup, and the grouping code's misleading `depth` flag becomes `side`. A test should confirm that ToString output and the results of Factory and FactoryInit are unchanged.